The desktop UI tests for the menu, remote control, search, context menus, channel description and top panel are flaky and slow. They check the screen right after a tap or a text change, before animations and layout have finished. In other places they use fixed sleeps of a second or more, which waste time and can still fail on a slow machine. Every tap and every input that changes the UI should be followed by a wait for the screen to settle, with no fixed delays. The battery check should tolerate timer jitter. The top-panel test should also leave the short-screen mode off when it finishes.

The test class already has a `Key` wrapper that sends a key through the host and returns the result. Taps, though, go straight through `h.Tap`, so nothing waits after them. The next assertion, whether it reads `App.Screen()`, a panel mode or the focused view, can run while the menu is still fading or a page is still being laid out. Other spots cover this with `Thread.Sleep(1000)` or `Thread.Sleep(3100)`, or with a `SpinUntil` on the left panel's opacity. That ties the tests to wall-clock time instead of to the UI actually being idle.

I'm adding a private `Tap` helper beside `Key`. It calls `App.Host.Tap`, then `App.Host.WaitIdle()`, and returns the tap result. Every `Assert.True(h.Tap(...))` becomes `Assert.True(Tap(...))`. This keeps the settle logic in one place, so no call site can forget it, and it matches how `Key` is already used. A later `h.WaitIdle()` that follows a tap stays in place; waiting twice does no harm. `OpenMenu` gets the same wait after opening the context menu on the UI thread. Setting `entry.Text` for the search filter is a direct property change, not host input, so I add `h.WaitIdle()` after both the "Radio" assignment and the clearing, before reading the screen.

The first menu test currently uses a raw `h.Key(Menu)` and asserts that opacity is below 1 while fading in. Once I wait for idle, the fade-in is over, so that intermediate check can't hold any more. I'm dropping it and asserting directly that the left panel is visible with opacity 1. The double Back-then-Menu step stays on raw `h.Key`, because its point is to press Menu while the hide is still in progress. Only the sleep after it becomes `h.WaitIdle()`.

The battery percent case needs different handling. The percent clears about 3 s after the touch, and only on a tick that calls `OnTimer`. A single sleep followed by one `OnTimer` call depends on exact timing. I'm replacing it with a `SpinUntil` that calls `bat.OnTimer()` on the UI thread and polls `W.OSD.ClockPercent` until it equals -1, with a 20000 ms bound. That cost is paid only when the behaviour is slow. Idle-waiting doesn't help here, because the delay is a time-based rule, not pending UI work.

In the same test's `finally`, I reset `CPC.Customization.GlobalCPC.bScreenShortMode` to false. That test probably turns short mode on, and leaving it set would leak into later tests that share the app instance. Its exact setter still needs a look.

The tests themselves should now show that each tap is followed by a stable screen. The menu caption, scheduler label, search filtering and context-menu contents should all be asserted only after idle. The battery percent should clear within the poll window. No fixed sleeps should remain in these paths. One thing to check is that `WaitIdle` copes with a tap that closes a popup or switches panels and doesn't hang when no animation is pending.